After copying blend-edge settings from another model with CopyFrom, the black-level ramp width can disagree with the copied start and end values. The copied model should always show a width equal to its new end minus its new start, so its settings stay consistent.

CopyFrom sets BlackLevelRampStart first and then BlackLevelRampEnd. It never sets BlackLevelRampWidth. It counts on a side effect of the End assignment to bring Width up to date. That is fragile. If the End setter skips work when the incoming value equals the current one, which is probably the case if it guards change notification, then Width is never recomputed after Start moves and keeps a stale value. The doc comment states the assumption but nothing enforces it.

I'll set BlackLevelRampWidth to End minus Start right after both are copied, and update the comment to match. I still need to check the Width setter. If it writes End back as Start plus Width, this assignment gives the same End, so it is harmless. I'm keeping the Start-before-End order so any setter logic that uses Start still sees the new value. If End is less than Start, Width becomes negative. That is no worse than before, but it's worth a look. A test should copy from a model whose Start differs but whose End matches the target, then check that Width equals End minus Start.